The document data-layer tests never check what happens to an invoice's open amount when a payment comes with a Skonto and a bank fee. That case is only covered in the dialog tests, which copy the payment window's handler logic instead of calling the program. I want a data-layer test proving two things: the Skonto settles the rest of the invoice, and the bank fee does not count toward it. Separately, the test that books stock on invoice positions saves the app settings at the end but does not put every stock setting back.

The `Zahlung` helper in this test class always creates a `BuchungTyp.Zahlung` booking on the bank account against the document. So it cannot book a Skonto or a fee. I will give it a booking-type parameter that defaults to `Zahlung`, so the existing callers keep working unchanged. I prefer that to a second helper that would copy the account, counter-account and amount setup.

The new test builds an invoice with one position of 100 net at 0.19. It books a payment of 115, a fee of -5 and a Skonto of 4, then runs `CalcAll`. The expected results:
- `Offen` still reads 119.
- `OffenerBetrag` is 0.
- `Zahldatum` is set.

The point is the arithmetic. Payment plus Skonto is exactly 119. If the fee were counted as a payment, 5 would stay open and the document would not be marked paid. The fee is negative on purpose, mirroring money lost at the bank. The test also shows that a negative fee booking does not reopen the invoice.

This replaces the payment case in the dialog tests. Those tests reimplemented `CalcRestsumme` and the OK handler's status logic by hand, so they mostly tested their own copy. Those handlers live in WPF windows, and the dialog tests can shrink to what the program's classes compute.

The stock-booking position test sets `LagerRechnung` and restores it in `finally` before `AppSettings.Save()`. The code it runs probably touches `LagerWareneingang` as well, and any change to it would then be persisted. I will capture `LagerWareneingang` at the start and restore it alongside `LagerRechnung`, so no later test inherits a changed setting. Other test classes that toggle stock settings, such as the product screen tests, need the same care.